In the riding editor view, the summon-command conversion in button1_Click creates its own converter each time instead of using the form's shared one. Both handlers should use the same shared converter instance, so conversion behaves consistently and the field's documentation stays accurate.

The form has a field, tonbt, a CommandToNBT that SummonList_AfterSelect uses. Inside button1_Click, once textBox1.Text is non-empty, a local variable with the same name shadows that field. So every click with non-empty text builds a fresh converter before calling GetSummonNBT on the text with newlines stripped. The field's summary even documents this split. Two paths to the same conversion is needless. If CommandToNBT keeps any state, the two handlers could probably also diverge, which would be confusing.

I'll delete the local declaration so the existing GetSummonNBT call resolves to the field. The rest of the method stays as is. I'll also reword the summary to say the converter is shared by button1_Click and SummonList_AfterSelect. Whether CommandToNBT holds state between calls still needs a look, because reuse could carry data from one conversion into the next. A test should convert the same command twice in a row, and alongside a list selection, and check that the resulting compound is unchanged.